The test host cannot take a player through the real stage start. Today the harness jumps straight into the loading scene with a hand-made stage parameter. It skips the theme list, the stage list and the pre-fight deck screen, so none of that flow is exercised. We want a test to go from the main screen to the theme list, then to a stage, then to the deck screen. There it presses Go and lands in the first fight, the same as a player would. Without this, bugs in stage selection and deck choice before a fight go unnoticed.

Right now the scene construction in this host file builds the main panel, its monster deck info, the social feed, backgrounds and the stage's in-fight panels. Nowhere does it make a CombatDeckSelectPanel. The stage scene's stageReadyDeckSelectPanel field is never filled. The main manager has no "deck" child for the deck scene to find. So when the new stage list sends a tap to the "deck" scene with a StageStartParam, there is no panel to show. Any code in the stage that touches stageReadyDeckSelectPanel would probably hit a null.

I want one helper, DeckPanel, to build the panel in both places it is needed: the "deck" child under the main manager and the stage's stageReadyDeckSelectPanel under its root. It creates the child and starts it inactive, the same way the help panel is hidden, so showing it is left to the game's own code. It fills in DeckList with three card slots from the existing DeckSlots helper, just as main.monsterDeckInfo does. It also fills in four Elixir entries, because the panel probably indexes its elixirs and would fail on an empty array. Each entry is a plain new Elixir. I am not hooking up any UI for them here, so whether the panel needs more than the objects still needs a look. A shared helper is better than copying the setup into both scenes because the two copies would drift apart.

The nested Redirected request creator is also in this file. It wraps WebRequest.CreateHttp behind a pragma that silences the SYSLIB0014 warning. That class is moving to its own file. There it becomes a full WebRequest over HttpClient whose response stream accepts read timeouts, probably because the game sets timeouts that the plain HTTP request's stream did not take the same way. So I delete the nested copy here, and Register keeps using the name from the new file.

The test harness's StartStage changes to call MainPanel.MoveTheme, wait for "theme1", tap it, wait for "stage1", tap it, wait for an active CombatDeckSelectPanel, and call OnClickGo. StageTests then follows through to the result screen and checks the experience label and the saved XP. A test should pin down that the deck screen appears and that Go reaches the first fight's PHASE status.